Text replies to HTTP calls are dropped today. Login, registration, the server-status check and level saving never reach the code that should handle them, so the game cannot get past tourist login, character creation or the update prompt. These replies need to be routed to their handlers.

HttpConnect is a partial class. HttpResult is declared only as a partial method with no body anywhere. The compiler therefore removes every call to it, and a text reply for DeviceIDLogin, UserRegister, GetServerStatus or SaveLevel simply vanishes. SocketHelper has the same problem with RegisterProtocols, so response registration after connect probably never happens either. I'd rather not depend on some other partial half that may or may not be compiled in. I'll make the class non-partial and give HttpResult a real body that switches on apiName. The four login APIs (DeviceIDLogin, GoogleLogin, FacebookLogin, UsernameLogin) go to LoginNetManager.EntryLogic, UserRegister goes to RegisterLoginLogic, GetServerStatus goes to GameAnnouncement.GetServerStaticCB, and SaveLevel goes to GameSceneNetManager.SaveLevelHttpCallback. In SocketHelper I'll call RegisterResp.RegisterAll directly in the same way.

For SaveLevel the reply text is parsed with int.TryParse. Non-numeric text leaves level_id at 0 and the callback still fires, so that case needs watching. Unknown API names fall through silently. Tests should drive a tourist login through to role creation, check that a version mismatch shows the update prompt, and confirm that a role downloaded over the socket carries the created nickname, head and country.